Writes to the ExcellaWedge.log file in the application folder are serialized by locking on the application path string. That string is public and may be reassigned or interned, so concurrent log writes can fail to exclude each other or contend with unrelated code. Log appends should be reliably mutually exclusive.

WriteToLogFile in clsGeneral wraps File.AppendAllText in SyncLock g_strApplicationPath. Locking on a string is fragile in two ways. If g_strApplicationPath is assigned a new instance at some point, for example during startup or on a settings change, threads can end up locking different objects, and two appends to the log can collide. The append then throws, and the Catch swallows it, so a log line is quietly lost. Strings can also be interned and shared, so any other code locking on an equal string contends with logging for no reason.

The fix is a dedicated private ReadOnly object in the module, m_objLogLock, used only to guard the log append. It never changes, and nothing outside the module can lock on it. The file path stays built from g_strApplicationPath, and the Try/Catch stays as it is. I'll probably search for other SyncLock uses on g_strApplicationPath elsewhere in the project, since they may have assumed they shared this lock. A test should call WriteToLogFile from many threads at once and check that every line appears whole in the log.